Opening the activity window, or anything else that reads ActivityProxy's activity lists before the server's activity list has arrived, can hit an unassigned list and fail. Until data arrives, those lists should read as empty, so activity views, prompts and tests work from a fresh login.

Three fields in ActivityProxy are declared without initializers: activityResourceBaseDic, activityMaterialBaseDic and activityCurrentBaseDic. So they stay null until some later code assigns them, probably when the activity list reply is handled. Any reader that runs first, such as the window's open path, the main-scene prompt check, or an accessor like ActivityCurrentBaseDic, gets a null and can throw. I want all three to start as empty lists. I could add null checks at each reader instead, but I don't know every caller, and an empty list means the same thing to all of them.

SnowManProxy and CampGrainProxy have the same pattern and get the same fix. I still need to check whether the response handler clears and refills these lists or replaces them. A test should log in, open ActivityWnd, request the list, and check that ActivityCurrentBaseDic holds the expected tollgates and shares its entries with ActivityResourceBaseDic.